Report creation requests use field names that differ from the rest of the API. They expect RecipientsJson and Enabled where clients send Recipients and IsActive. There is also no way to point a report at a saved filter preset. Creating a report should accept the same field names clients already use, and should optionally take a saved filter preset instead of raw filter JSON.

Today ReportCreate takes Name, FilterJson, an optional Description, an OutputFormat defaulting to "pdf", an optional CronExpr, an optional RecipientsJson and an Enabled flag defaulting to true. The naming clashes with what callers send, and there is no field for a saved filter. I'm renaming RecipientsJson to Recipients and Enabled to IsActive, keeping both types and both defaults, so a request with only Name and FilterJson still produces an active report. I'm also adding a nullable FilterPresetId at the end, and I'm updating the doc comment to say Recipients is a JSON array of addresses and that a preset, when set, names a saved filter in place of FilterJson.

ReportDefinition still exposes Enabled, so whatever maps ReportCreate into storage has to map IsActive to Enabled, and Recipients to wherever RecipientsJson went. Every reference to the old names needs a look. FilterJson stays a required parameter, so the handler has to decide what happens when both FilterJson and FilterPresetId are given; that probably deserves validation. Tests should check that the defaults still apply, that the new JSON names bind, and that the preset id reaches persistence.